In this panel, the container and the two lists for contracts ("vertraege") and persons ("personen") only get the default value of the XML element type. It is not clear from the code whether that means "node", and any change to the enum could silently change how these parts are written to XML. The two lists should be written as XML element nodes under their tags, and the container should also count as a node. The XML output of this panel should be predictable, and the setting should be clear to anyone reading the form setup.

The form setup assigns `XmlElementType = default(Mibelix.Vvw.Misc.CtlMiscThings.Enums.eXMLElementType)` on `pnlContainer`, `lstVertraege` and `lstPersonen`. That expression yields whichever enum member has the value zero. I still need to check the `eXMLElementType` definition to see whether zero is `eNode`. If it is not, these controls are probably being treated as some other element kind, and the "vertraege" and "personen" lists do not nest as element nodes in the XML. If it is, the behaviour is correct today only by coincidence of member ordering, and reordering the enum would quietly break this panel.

I want to name `eXMLElementType.eNode` explicitly on all three controls. I could instead reorder the enum or change the controls' default element type, but either would affect every other control and panel that relies on the current zero value. Fixing it here keeps the scope to this panel. `pnlContainer` has `XmlTag = null`, so setting it to a node may not add an element of its own. That depends on how the XML writer handles a null tag, which I should confirm. The tags and event hookups on the lists stay as they are.

One risk is the designer regenerating this code. If `eNode` turns out to be the property's declared default value, the designer might drop or rewrite the assignment. I should check whether the property carries a default-value attribute. Other panels probably use the same `default(...)` pattern and deserve a look, but I leave them alone here. A test should build this panel with sample contracts and persons, produce its XML, and assert that "vertraege" and "personen" come out as element nodes holding their rows.